In the grid/ladder strategy, two problems break the ladder's price layout. When an interval formula is re-evaluated, the result can round to zero or below, so ladder levels end up sharing a price. Also, when ladder orders are swapped during repricing, one of them is recorded under the wrong price, so later levels may not find it. Both need fixing so levels keep distinct, correct prices.

When the interval formula is first parsed, Interval is floored at 1 tick so ladder levels never share a price. UpdateFormulaValues recomputes Interval with away-from-zero rounding but leaves out that floor. A formula that evaluates below 0.5 therefore gives an interval of 0 or less after a refresh, and the levels collapse onto one price. I'll wrap the rounded value in the same Math.Max(1, …) and reword the constructor comment, which currently says the recompute has no floor. The ticks can still differ between the two, since the constructor truncates while UpdateFormulaValues rounds. I'm not changing the other formula refreshes.

In the reassignment loop, after order.SwapWith(match), both orders are taken out of ordersNeedingNewHomes and then re-added. Today both go back under newPrice. After the swap, match sits at orgPrice, so it should be recorded there. Otherwise a later level whose target is orgPrice can't find a candidate, and newPrice holds an entry that doesn't match where the order really is. I'll key match under orgPrice and update the comment.

Tests should cover two cases. A formula that yields something like 0.3 must leave Interval at 1 after UpdateFormulaValues. A swap must leave each order findable in ordersNeedingNewHomes under the price it now holds.